The shared component library that the WELRARIO forms depend on now publishes its namespaces under Kcms rather than Draberix. Forms in the accounts area, such as the transfer screen with its source account, destination account and payment method lookups, still refer to the old Draberix names. As a result they no longer build against the current library. The accounts forms should compile and behave exactly as before, with every reference pointing at the library's current namespace. Nothing should change for users in the lookups, columns or filters they see.

This form imports Draberix.Dialog, Draberix.Class, Draberix.Database, Draberix.Functions and Draberix.Models. Three click handlers, btnContaOrigem_Click, btnContaDestino_Click and btnFormaPGTO_Click, also construct the lookup dialog by its fully qualified name, Draberix.Forms.AdvancedQuery. They pass db, this.Name and a key, either "ContaCorr" or "FormaPGTO". The cause of the breakage is only the namespace rename in the library. None of the SQL, column definitions or the MOVI_CONTA filter is involved.

The simplest faithful fix is a one-for-one rename: each Draberix prefix becomes Kcms, both in the using directives and in the qualified AdvancedQuery references. Adding a using for Kcms.Forms and shortening the handlers to plain AdvancedQuery would also work. Keeping the full qualification avoids pulling every Forms type into scope in a file that does not currently import that namespace. It also keeps this edit mechanical. A namespace alias mapping Draberix to Kcms would only hide the old name and leave confusion behind, so I won't use one.

The same rename has to go through every other form that touches the library. That includes using directives, field declarations typed as Kcms.Controls controls, designer-generated constructors and enum values such as enmAutoTypeValue and enmTypeDateField. It also covers qualified calls like ConvertValue.ToString and the kcmAccess_Server constructor parameter. The designer files matter because a missed one fails the build of the whole project. After the edit, a search of the whole project for "Draberix" should return nothing, including in .resx or project files. A build then pins down the result. A quick manual check that each lookup button still opens the dialog with the same columns and returns a value confirms nothing else moved.